When the page restarts its background check while an earlier check is still running, the earlier check still finishes "normally". It can navigate the web view even though it was replaced, and its completion disposes the newer check instead of itself. A replaced check should neither navigate nor touch the newer one. Only the newest check should decide navigation and clean up its own worker.

Before starting a new run, the code clears set_checking. If worker is still busy, it calls CancelAsync and then replaces the field with a new BackgroundWorker. Both completion handlers here (the one that navigates to the resume page and the later one) then do two wrong things. First, they navigate whenever set_checking.Count is nonzero, with no regard for whether the run was cancelled. Second, they call worker.Dispose() on the field. By then the field may already hold the newer worker, so the old run's completion disposes the live one. The existing comments already say this.

I want each handler to dispose the worker that raised the event, which is sender cast to BackgroundWorker, rather than whatever the field holds. Each handler should also skip navigation when e.Cancelled is true. Null-checking the field or disposing it before reassignment would not help, because the race is with the old handler running later. The catch is that e.Cancelled is only true if the DoWork handler sets e.Cancel. So the DoWork handlers that feed these completions probably need to set it from CancellationPending, as the sibling views do; I still need to check this file's DoWork methods. Since set_checking is shared, a cancelled run may still have refilled it, so the Cancelled check matters. A test should restart a check mid-run and confirm that only the newest run navigates, and that the new worker is not disposed.